When a 1-bit page is scanned and saved as TIFF, the rightmost pixels of each row can come out wrong if the width is not a multiple of eight. On a 1700-pixel-wide page the last column should stay white, matching the bitmap path.

The existing test feeds a 1-bit, 1700-pixel-wide page with a black band over white and checks that the BMP output keeps its pixels. 1700 is not a multiple of eight, so each packed row ends in a partial byte. I suspect the TIFF writer sizes or copies rows as whole bytes only, probably width divided by eight rounded down. That would drop or misplace the trailing four pixels, and the last column would read as black or garbage. The fix belongs in that row-size computation: round up to include the partial byte, rather than padding the image to a friendlier width.

In the test, I rename the existing case so it no longer says BMP only, since it will cover both formats. Then I scan the same page again to a .tif and check that pixel (1699, 150), in the white area and in the very last column, is still white. That pins the partial-byte edge exactly.